The level-up control no longer builds against the updated engine UI library. The engine has renamed the list layout strategy members to PascalCase, turned the tween namespace into a type, and moved some types into a different namespace, so this file's imports and references no longer resolve. It needs to compile again with the reward list and level-up animations behaving exactly as before, so the level-up screen keeps working.

Right now the file imports Ixtarex.Engine.UI.Animation.Tween as a plain namespace. It builds the horizontal reward list with ListStrategies.HORIZONTAL, sized to the bounds of mc_rewardBg for both the content and mask rectangles. With the engine update, Tween is a type rather than a namespace, so a normal using directive is no longer valid there. The strategy member is now spelled Horizontal, and at least one type this file uses probably now lives directly under Ixtarex.Engine.UI.Flash. I still need to confirm which one; in the leaderboards menu it is TextFormatAlign.

I'll change the tween import to a using static, so the nested tween members stay reachable unqualified and no call sites have to be rewritten. I'll also add a using for Ixtarex.Engine.UI.Flash. I could fully qualify each reference or add aliases instead. But the same migration is happening in the challenge and leaderboards menus, using one each of these two import patterns, and staying consistent keeps the churn small. In the list constructor, only the enum member name changes. The strategy type, the rectangles, the 0.7f scale, the spacing of 0 and 90, and the scroll tuning values all stay the same, and so do the mouse settings and the name "list_reward".

Other references in this file to renamed engine members, such as any uppercase TextFormatAlign values, probably need the same casing fix, so I'll search for them. The key checks are that the project builds and that the level-up screen still lays out its rewards horizontally, clipped to the reward background, with the usual scroll feel and no mouse interaction.